When the hub-connected check runs for a Harmony Touch or Touch Plus sync and the active unit has no skin value, the code throws a null reference exception instead of evaluating the condition. An active unit whose skin is missing should simply not match the 97/106 skins, so the check can carry on without crashing.

The condition that sets isHubConnected first requires GlobalState.ActiveRemote to be non-null and either in Master mode or IsUpgradingHarmonyTouchWithoutWifi. It also needs HarmonyTouchPlusSyncCompleted and a non-null activeUnit. It then calls activeUnit.Skin.Equals("97") and activeUnit.Skin.Equals("106"). The null check covers activeUnit itself but not its Skin property, so a unit with a null Skin throws right there. The WifiConnected flag is never reached.

The smallest fix is to call Equals on the literal, as in "97".Equals(activeUnit.Skin). A null Skin then just gives false, so the unit is treated as not being one of those skins. That is the right meaning here. Adding an explicit activeUnit.Skin != null clause would also work, but it makes the condition longer for no gain. String equality stays ordinal and case-sensitive, so matching for real values does not change. A test should cover three cases: a null Skin leaves isHubConnected unset and does not throw, while "97" and "106" still set it when the other conditions hold.